When a PSD text layer is opened and nothing has been set yet, reading Underline or Strikeout returns false even if the layer's text is underlined or struck out. These two properties should report the layer's actual text formatting on first read, as the other text properties do.

Right now the Underline and Strikeout getters return _underline and _strikeout directly. The doc comment says so plainly: they skip loading text data and show only what a setter stored. The task says the other text properties report the real formatting on first read. Underline and Strikeout, though, read as the default false until someone assigns them. That inconsistency is the bug. I fix it by calling LoadTextFrameData() at the top of both getters, matching the pattern the task describes, rather than changing the load point or eagerly loading in a constructor.

I need to check that LoadTextFrameData is guarded so it runs only once. If it does, it won't overwrite a value a setter already stored. I also rewrite the doc comment to match the new behavior. A test should open a PSD with underlined and struck-out text and assert both getters return true without any prior setter call. It should also set a value, read it back, and confirm the value is preserved.